After a quote is saved, newly added detail lines in the grid do not learn the ID their detail was stored under. If the user then edits such a line and saves again, that save cannot find the stored detail to update. New lines should be tied to their stored record, on each of the quote forms that save details this way.

The save loop walks _DsBaoGia.A0_ChiTietBaoGia.Rows. For a new line it fills a detail object and calls InsertToDB(command). The object then probably holds the new ID, but nothing copies that ID back into the DataRow. AcceptChanges then marks the row Unchanged while its "ID" still holds whatever the grid had before. On a later save the row counts as modified, and the update path probably looks up the detail by that stale ID. It then misses the record, or it inserts a duplicate. Either way the user's edit is lost or doubled.

I record each inserted row with its cb.ID in a Hashtable. I write the IDs into the rows only after the whole loop and just before AcceptChanges. That keeps the loop's added/modified checks reading rows as they were, and no row is changed while Rows is being enumerated. The same pattern goes into the two other forms with this save loop. Writing the ID before AcceptChanges means the assignment is accepted with everything else. If the commit then fails, the rows will hold IDs that were never stored, much like the early AcceptChanges already leaves them. That case still needs a look. A test should add a line, save, edit the price, save again, and check that exactly one detail exists with the new price.